When the batch user import is called with delUser set and one of the keys is not a valid number, the method throws only after the existing users for the first server code have already been deleted. A bad import therefore wipes users without adding any back. Malformed input should fail before anything is deleted. BatchInsert should also receive a usable list for the included codes rather than null.

Right now the method sets suncessCodes to null, checks the three comma lists, and then, if delUser is true and arr3 is non-empty, calls _dao.DeleteByServerCode(arr3[0]). Only after that does it loop over the entries and call Convert.ToInt32 on each key. A non-numeric or out-of-range key throws FormatException or OverflowException at that point, so the deletion has already happened and nothing gets inserted. The existing comment even says this. The fix is to parse the whole users list first and move the delete after the loop. It stays outside InitLock, as before, and keeps the same arr3.Length > 0 guard. I'm not making the delete and insert transactional here. That would need DAO support I'd have to look into separately, and reordering is enough to make parse failures non-destructive.

Separately, sincluded starts as null and is passed straight into _dao.BatchInsert. BatchInsert probably adds to or reads from that list, so I'll initialise it to an empty List<string>. I'll also update the comments to describe the new order. A test should pass delUser true with one non-numeric key and assert that the exception surfaces and DeleteByServerCode is never called. Another should pass valid input and check that the delete for arr3[0] still runs before BatchInsert, and that BatchInsert gets a non-null list.